In the "Load Modules Data" section, the course config, modules and module–component relations are only usable inside the inner block that builds the component type list. Code later in the section needs the same loaded data, without loading it again.

Right now the tuple from modulesDataTask is unpacked partway through the inner braced block, after the practical-test count is awaited and componentTypes is filled in. Because of that, courseConfig, modules and moduleComponentRelations go out of scope when the block closes, and nothing after it can use them. I could move the follow-on logic into the block, but that would mix unrelated work into the component-type setup. Awaiting the task a second time, or querying again, would duplicate effort. The simpler fix is to unpack the tuple once, just before the block, at the region's outer scope.

The only change in behaviour is ordering: modulesDataTask is now awaited before determinedPracticalTestCountTask. If both tasks are probably already running, this does not change the total wait. It does mean a failure in the modules load surfaces first. Inside the block, I need to check that no local reuses any of the three names, because an outer local with the same name would now clash with it. A test should confirm that the module data loads and the result matches the current behaviour.